The ImagesAndConfigTextsFitTheirLimits layout test blocks a test thread while it waits for the engine to advance a frame. It should wait asynchronously instead, so the runner's threads are not held up. It should keep the same ten-second limit and the same scale check.

Right now the test is a synchronous void method. It pushes EngineHost.Advance(0.1f) onto the thread pool with Task.Run and then calls Wait(10000) on it. That call parks the xUnit thread for up to ten seconds, and the result goes into Assert.True. Blocking on a task inside a test is the pattern the analyzers warn about. It holds a thread the runner could use elsewhere and risks deadlocks under a synchronization context. A timeout also only shows up as a bare "expected true" failure, with no message of its own.

I'll make the method async Task and await the same Task.Run wrapped in WaitAsync(TimeSpan.FromSeconds(10)). That keeps the same ten-second bound. A timeout now throws TimeoutException, which says plainly what went wrong. Any exception from Advance also surfaces directly instead of as an AggregateException. The localScale.x assertion against 0.2f stays as it is.